Several destination models carry properties that the mappers never fill and nothing else uses, such as the cassette's CassetteRefill. We want them gone so the models say only what they hold, while every AutoMapper profile still builds and passes configuration validation.

Today the cassette map explicitly ignores CassetteRefill, sums Bills denominations into Amount, and sums PayoutBills denominations into PayoutBillsSum. The ignore only exists so validation does not flag an unmapped member. The same pattern runs through other profiles: Id on commission and bill maps, IsHidden and ServicesXServiceGroups on groups, EnableRoute on connection settings, and the long ignore list on the Button to ClientServiceButton map. Once the destination property goes, a ForMember lambda that names it no longer compiles. So I drop each ignore together with its member rather than hiding it some other way.

I keep ignores whose members stay, such as SentDate and ChildItems, and I rewrite the service profile comments that still mention dropped members. I still need to check that no source type now matches a remaining destination member by name by accident. A test should run configuration validation and confirm Amount and PayoutBillsSum still come out as the denomination sums.